Setting a Live2D model's hair or body equipment name before the component's Start has run throws a null reference, because the parts categories don't exist yet. Equipment should be assignable right after the component is added, and Start must not discard parts loading that has already begun.

Right now `Start` unconditionally creates `_HairParts` and `_BodyParts` as new `Live2DPartsCategory(this)` instances. The hair and body equip-name setters store the new name, set `_PartsDirty`, and call `AsyncLoadHair` or `AsyncLoadBody` on those fields. If a caller sets `HairEquipName` or `BodyEquipName` in the same frame the component is added, before Unity has called `Start`, the fields are still null and the setter throws. Creating the categories in the setter would then clash with `Start`, which would replace them and probably drop the load already in flight.

I'll make creation lazy in both places. Each setter creates its category when it is null, and `Start` creates one only when it is still null, so an early instance and its async load survive. I could move creation to `Awake`, but guarding at the point of use covers every call order without relying on lifecycle timing. A test should set both equip names on a freshly added component before `Start`. It should check that no exception is thrown and that the same category instances remain after `Start`.